Setup step requests have grown a long tail of overlapping optional parameters. The family id travels under three different names, a prior answer or extra text under several more, and some callers must spell out a row of nulls just to reach the one field they need. I want a small, consistent set of request fields used the same way by every setup step, so that call sites stay short and mean the same thing everywhere.

In the type-naming helpers, `ConsolidateTypesAsync` passes `DocumentType`, `Evidence`, `Vocabulary`, `Discovered`, `Schema` and `AskedFields` as explicit nulls only to reach `TypeVocabulary`, which holds the serialized candidates. `ClassifyTypeAsync` does the same to pass `Evidence` and `Vocabulary`. Other call sites show the same drift. The family id is passed as `AdaptFamilyId` in one place, `MatchedReference` in another and positionally in a third. Prior output goes in as `ProposalJson`, `Text` or `TypeVocabulary`. The field list goes in as `Fields` or `Schema`. The plan is to fold these into shared slots. Serialized candidates and prior proposals both go into a prior-answer slot, classify evidence and vocabulary go into text and name lists, and the family id gets a single name. The `join` flag on `ReadTypeNamesAsync` is renamed to `requireDistinct`, and the comment on `DiscoverTypesAsync` is updated to match. That second name probably describes what the flag does more plainly.

Every construction of `SetupStepRequest` has to move together. The prompt builder that reads these fields still needs a look, so that consolidate-types and verify find their JSON in the new prior-answer slot. I also need to check what the `Stateless` and `Retry` arguments fed, since the field-kinds retry now goes in as `Attempt`. The classify rule stays as it is: it returns null unless exactly one name comes back. A test should pin down that rule and confirm that each step's serialized request still carries the candidates, evidence and family id where the prompt expects them.